The sync methods that talk to the Amali cloud database each carry their own hard-coded copy of the full cloud connection string, server and credentials included. To point the service at a different server or change the login, someone has to edit the source in every method and rebuild. The same string is pasted into many places, so it is easy to update one copy and miss another. The cloud connection should be read from the service's configuration, so each deployment can set it without a code change and every method uses the same value.

Five methods in this file build the same literal connection string for the amali catalog before they open the cloud side of a sync: SyncHazelUsersDown, SyncHazelDeletedUsersAsync, SyncHazelDisplayLayoutOptions, SyncHazelPrintOptions and SyncHazelExpenses. The local connection is resolved separately, and each method keeps its own lvClientID and localHazelConnection locals. The only problem is where the cloud string comes from. It is compiled in, duplicated, and cannot change per deployment.

A private constant or static field in this class would remove the duplication, but the value would still be baked into the build. The project already has a settings class that holds LocalHazelDBConnection, so I am adding user-scoped string settings there, one per cloud target, including an Amali one. Each of these methods then reads Settings.Default for that value. I use the fully qualified HazelWebAccessService.Properties.Settings path because it works without depending on which usings this file has. The other sync files get the same treatment with their own settings. One of them reads a separately named Amali setting with a different host, and it is probably worth checking whether that should stay distinct or be merged. The default values in the settings class are not byte-for-byte the old literals. They specify Encrypt=True where the literals had Encrypt=False. That changes how the client connects, and the target servers need to accept it.

The assignment sits before each method's try block. If reading Settings.Default or the configured value fails, the error therefore occurs before that method's own handling begins, so I want a sensible default to be in place. If app.config has no override, the default attribute value applies. An empty configured value would only fail when the connection is opened. A test should override the setting and confirm that each of the five methods connects using the configured value rather than a fixed string. It should also confirm that, with no override, the default value is the one returned.